The two template level pickers, the level stepper (UI_LevelManager_Templete2) and the level grid with objectives (UI_LevelManager_Templete3), cannot be loaded as scenes. Their tests build the objects by hand instead of going through Load_Level like the other screens, and a scripted session cannot reach them. Each picker should be a loadable scene, so players and tests can open it by name. The screen summary should also report each level's image and lock state.

Today the scene builders create LevelSelection, GamePlay and the menu, but nothing builds either template picker. The tests make their own Display, overlay, stepper, grid and buttons (through a Buttons helper that names the lock child "Lock"), then wait a frame. That means they exercise a hand-built layout rather than a scene. I want two builders in the same style as LevelSelection, using Ui, Obj, Blank and Label. The stepper gets a Canvas, a LevelManager carrying Templete2, ten blank "LevelNormal" sprites, a LevelImage whose Image starts on the first sprite, a Level_Locked child with its own Image, and a hidden LockedDialog. The grid gets ten buttons named "1" to "10" under LevelGrid, each with an Image and a Level_Locked child. It also needs a LevelImage with a hidden Level_Locked, an ObjectiveText label and a hidden LockedDialog. Naming every lock child Level_Locked keeps it consistent with the stepper's overlay.

Host registers both builders under LevelStepper and LevelObjectives, and Shows lists the parent of each Level_Locked whose parent is active in the hierarchy, with its sprite and lock state. That listing relies on the uniform name, so the child names and order matter: the tests' Locked helper reads GetChild(0). The tests should load each scene by command and check several things. The stepper starts unlocked at level 2 and its sprite name follows LevelNormalN. Stepping past the unlocked levels shows the overlay and the dialog, and selecting level 1 loads GamePlay. The grid should lock only the levels above the unlocked count.